GetLastTransactionId builds its record id with the literal "LOCAL_ZONE" prefix typed out inline. The id has to match the one StoreLastTransactionId writes under. If the two spellings drift apart, the last transaction lookup silently misses its record. The prefix should come from one shared definition.

Right now BatchDao.GetLastTransactionId builds recordId by joining the literal "LOCAL_ZONE:" with crawlSettings.StorageUnit.Name, then fetches that record through Access.Fetch. The comment above says this id must match the one StoreLastTransactionId overwrites for the unit. Nothing enforces that except two strings that happen to agree. I want the zone prefix to come from StagerAccessLibrary.Constants.LOCAL_ZONE, with the ":" separator and the unit name joined the same way as now. That constant already belongs to the staging access side, which owns the naming, so I would rather reuse it than add a private constant in BatchDao. This only holds if LOCAL_ZONE's value is exactly "LOCAL_ZONE" with no colon; I still need to check that.

StoreLastTransactionId should probably build its id from the same constant, and I need to look at whether it does. The same clean-up is going on elsewhere: the plugin now takes its BatchSize default from BatchDaoConstants.DEFAULT_BATCH_SIZE, and UlsLogWriter takes its area from DiagnosticAreaName. A test should check that the id GetLastTransactionId requests equals the one the store path writes for the same storage unit name.